The zone status handling relies on bare numbers. StatusOk compares against 0 and 6, and StatusText switches on the literals 0 through 7. A reader has to match each number to its message to learn what it means, and any other code that checks a status has to repeat those same numbers. I want each status value to have a readable name that code can use. The wire values, the "OK" and stand-by rules, and every English and Portuguese message must stay exactly as they are today.

Right now StatusOk returns true when Status is 0 or 6, which the comment says is OK or both channels in stand-by. StatusText maps 0 through 7 to text for protection and for left, right or both channels in stand-by. Anything else falls to the default and prints as hex, for example 9 gives "Unknown status 0x09". The meaning of each number lives only in the message strings, so StatusOk carries a bare "6" that means nothing unless you read the switch.

I'll reuse the ZoneStatus enum that exists in the project. Its members should cover every value the switch already lists: Ok, ProtectionActive, LeftChannelStandBy, ProtectionAndLeftStandBy, RightChannelStandBy, ProtectionAndRightStandBy, BothChannelsStandBy and ProtectionAndBothStandBy. Status itself stays an int, because the parser assigns the raw frame byte f[12] to it. StatusText keeps its int parameter and casts to the enum inside the switch. Casting an int to an enum does not throw for undefined values, so an unknown status still reaches the default branch, and that branch still formats the original int as hex. StatusOk compares against the enum members cast to int. I need to check that the enum's underlying values really are 0 through 7 in this order. If they aren't, the behavior changes silently. Elsewhere, the magic numbers 150 and 8000 and the parser's input limit of 6 move to SavageProtocol constants in the same spirit.

A test should check that each value 0–7 produces the same text in both languages, that 9 still gives "Unknown status 0x09", and that StatusOk is true only for 0 and 6.